Updating a search field whose incoming SearchFieldExpressions is null currently throws while the old expressions are being reconciled. A null list should instead mean "no expressions", so every existing expression for that field is deleted. Callers then do not have to send an empty list explicitly.

In the update path, UpdatedSearchField.SearchFieldExpressions is copied from the incoming searchField. Then DeleteSearchFieldExpressionsInSearchField runs before InsertOrUpdateSearchFieldExpressionsInSearchField. The delete step computes oldSearchFieldExpressions.Except(searchField.SearchFieldExpressions, new SearchFieldExpressionComparer()), and Except throws when its second argument is null. The comment above the calls even admits this. So an update that leaves out the expressions fails instead of clearing them.

I'll put a null-coalescing assignment to an empty list at the top of the delete method. With that, Except yields every old expression and they all get deleted. Because the assignment changes the same object, the insert/update step that runs next also sees an empty list rather than null. It will probably do nothing, but I still need to check that it doesn't dereference the list in some other way first. Guarding inside the method, rather than at the call site, covers any other caller of it. I'll also update the stale comment. A test should update a field that has expressions with SearchFieldExpressions set to null, and assert that no exception is thrown and no expressions remain.